Box and ice obstacles placed on the board are not counted toward their break goals, yet breaking a box still takes one off its goal count. The goal shows wrong or negative numbers. Each placed box or ice should count once, reaching zero when broken.

Right now MakeBoxBlock marks the cover fixed, sets its shield count and flags the block as an obstacle, but it never touches StaticValues._breakObsCount. Its own comment admits that OnBreakBoxBlock still decrements _breakObsCount[0] on break, so the counter goes down from a value it never went up to. The other setup method, the one with three shields that the tests treat as ice under goal index 4, has the same gap. Now that Block routes these obstacles through OnInitBlock, these setup methods are where each placed piece is created.

I could drop the decrement in the break handler. But the goal needs a starting total, so I'll increment the counter at setup instead. That makes setup and break a matched pair, and I'll update the summary comment to say so. I still need to check that nothing else, such as stage loading, already adds these pieces to the counter and would count them twice. I also need to confirm that the ice break path decrements index 4. A test should assert that the count is 1 before the move and 0 after a run breaks the box beside it or the ice inside it.